After a friend gacha (or any other special gacha) has been played, the next normal gacha still shows that gacha's jewel texture and wait/pull effects, because the reused gacha scene keeps them. Each normal gacha should always show the standard jewel look and effects, whatever gacha ran before it in the session.

The manager instantiates the GachaScene prefab only once and then reactivates the same instance on later calls. Before the switch on gacha_type, only friendFlag is reset to false. The Friend case overwrites the jewel model's mainTexture with friendImage, and it probably swaps effectJewelWait and effectJewelPull as well. Nothing ever restores these fields, so once a special gacha has run, the scene keeps its look for good.

My fix is to capture the prefab's own texture and effect objects right after the first Instantiate, when they are still the normal ones. I then reassign them next to the friendFlag reset on every call, and the switch overrides them only for special types. I prefer this to giving each gacha type its own reset branch, because any new case in the switch gets the reset for free. It also avoids hardcoding references to the normal assets when the prefab already carries them. Capturing has to happen only on creation: if the scene were already modified, I'd record the wrong defaults. Because mainTexture returns a reference to the texture itself rather than to the material, the captured texture reference stays valid. A test should run Friend and then Normal, and confirm that the texture and both effects match a fresh instance.